The worksheet views still use the old "drabebex" naming for the category key. The shared selection and the bound tables now expose the key as an IPCC category with an `ipcc_code` column. Views that hide the key column or stamp new rows with the current category should use the IPCC name so that the lookup finds the column and inserted rows carry the right category. The views should also build against the current namespaces without the stale imports.

Right now this view's InitializeLayout hides a column called "drabebex_code". Its grid_AfterRowInsert fills that same cell from SharedItems.Instance.DrabebexCategory.DrabebexCode, together with country_code and gas_id. The key columns are hidden, so row insert is the only place they get set. The category key is now named ipcc_code, and SharedItems exposes it as IpccCategory.IpccCode. Indexing Columns or Cells by the old name would then probably fail at runtime, or new rows would get saved without a category. So I rename both uses to "ipcc_code" and read the value from IpccCategory.IpccCode. I keep the existing shape: hide the key, then stamp it on insert. I don't want to expose the column or default it some other way. The same rename is going through the sibling worksheet views, such as the gas-list lookup in ucTP4D1_T2, and those have to stay consistent.

The usings need cleaning as well. The Spirit and MimeVex manager and object namespaces go. I pull in PRILANIX.Managers with a static using, which the other views are getting too. I also add Infragistics.Win.UltraWinEditors. Both Infragistics.Win and UltraWinGrid define ButtonDisplayStyle, so I alias it to the UltraWinGrid one to avoid the ambiguity. A test should bind a table that has an ipcc_code column, then check two things: that the column is hidden, and that a newly inserted row carries the IPCC code, country code and gas id from the shared selection.